When a user asks the voice command dialog to preview effects and then closes it before the interpretation comes back, the late reply still lands in the dialog. This happens even if the user has opened the dialog again since. A stale plan and preview can then appear in a fresh dialog, or be stored as the session's last plan, even though the user walked away from that command. Closing the dialog should discard any interpretation that is still in flight. A reopened dialog should stay clean, with an empty transcript, no preview and no stored plan.

Today, when `VoiceCommandDialog` sees that `VoiceSession.IsOpen` has become false, it stops listening, returns `step` to `DialogStep.Capture` and clears `transcript`. The interpret path builds a request, awaits `ApiClient.InterpretVoiceCommandAsync`, and then acts on the result: on failure it stays on Capture, and on success it presumably shows the preview and records the plan. Nothing after the await checks whether the dialog was closed while the request was pending. A reply that arrives late is therefore applied to whatever dialog state exists at that moment.

Checking `VoiceSession.IsOpen` after the await is not enough. If the user closes and reopens the dialog, IsOpen is true again and the stale reply passes the check. I need something that records that a close happened at all during the wait. I'll add a counter, `closeCount`, and increment it in the close branch. Before the call I capture its value, and after the await I return early if the value has changed. A cancellation token would also work, but it would have to be passed down through the API client. Comparing a counter stays local to the dialog and also covers a close and reopen that happen more than once.

The early return has to come before the failure handling, so a late error doesn't touch the reset state either. The existing comment about failure leaving the plan untouched still holds for requests that weren't interrupted. I should check whether a busy or "Understanding" flag is set before the call and cleared after it. If so, returning early could leave the spinner stuck. The close reset probably clears it, but the test should confirm that.

The test holds the interpret response open with an `HttpContent` whose body only completes when the test releases it. The steps are: open the session with a notice context, type a transcript, click preview, close, open again, then release a valid plan. After that it asserts that "Understanding" disappears, `session.LastPlan` is null, no `.voice-cmd-preview` is rendered and the textarea is empty.